GetSession reads the shared sessions map without a lock before taking it. The map is not safe to read while another thread adds to it, so concurrent callers can see corrupt or inconsistent state. Session lookup needs to be reliable under concurrency, with exactly one session per key.

Today GetSession computes the key and calls sessions.Get(key) outside any lock. If that returns non-null, it returns at once. Otherwise it locks sessions, checks ContainsKey, and creates the session if needed. The double-checked pattern assumes a reader can look at the map while a writer is inserting. NameTableMap gives no such guarantee, so the fast path can race with an insert done under the lock by another thread. A more clever fast path, such as a concurrent dictionary or a volatile snapshot, would change the type that the static field uses. The simplest correct fix is to drop the unlocked read and do the whole lookup inside lock(sessions). That costs one lock per call, which seems acceptable for session retrieval. The doc comment needs to say why the read is locked.

The locked branch keeps its current behaviour. A hit returns the existing session, and a miss creates one and stores it, so two threads still cannot create separate sessions for the same key. Related code is moving the same way: the metadata table lookup is taking m_lock around both its scan and its append, and MetadataStorage's constructor is rethrowing instead of swallowing exceptions. A test should call GetSession for one key from many threads at once and assert that every caller gets the same instance without any exception.